When the launched product process has already exited, stopping the command leaves the process handle unreleased. The exit is also not noticed and handled in the same pass. The command should release the handle whether or not the process is still alive, and then react to the exit.

Right now the stop path only enters its cleanup block when _runningProcess is non-null and has not exited. If the process has already exited, it skips CloseMainWindow, and it also skips Close and the reset of _runningProcess to null. So the Process object keeps its handle and the field keeps pointing at a dead process. I'll guard on null alone. Inside the try I'll call CloseMainWindow only while the process is still running, and always call Close and clear the field. That frees the handle in both cases without sending a window message to a process that is gone.

The exited-process branch is currently an else-if attached to the preceding block. It only runs when that block's condition is false, so the two are mutually exclusive. I'll make it a separate if, so that once the earlier block finishes without returning, a process that has exited still sets IsRunning to false and looks up the provider for _productId. What that earlier condition is, and whether running both paths in one pass can cause a double action, still needs a look.

A test should check two things. First, a stop against an already-exited process clears _runningProcess. Second, an exited process is detected and IsRunning goes false even when the earlier block ran without returning.